The PIMSData enum gives meaningless or misleading names to the field positions of PIMS response segments. Each group carries a comment with the real layout, for example "<NAME>^full name^SSN^date of birth", but the members are called FULL_NAME_LINE_FIRST, FULL_NAME_LINE_MIDDLE and FULL_NAME_LINE_LAST. Under "<PATAS>^street 1^street 2^street 3" they are ON_SERVER_LINE, ON_SITE_LINE and OFF_SITE_LINE. Anyone parsing these segments has to ignore the names and count carets by hand. The enum should name each position after the segment and the field its comment describes, and each numeric index should stay as it is.

Today PIMSData is a flat enum whose members are indexes into caret-delimited PIMS segments. Several members share a value, such as 0 for CODE_MSG_LINE, MSG_LINE1, FULL_NAME_LINE_FIRST and LAST_NAME_LINE, because each index only means something within its own segment. The comments above each group state the real fields: RESULT is code and transaction id, NAME1 is family, given, middle, suffix and prefix, and PATAZ is city, state and zip. The member names don't match those comments. PRFIX_LINE sits at the given-name index, and INTERNAL_ID_LINE sits at the city index. MILITARY_STATUS_LINE is at service connected, and TYPE_REMARK_LINE is at purple heart. That mismatch is the whole problem. The indexes look right, but a reader can't trust the names.

I'll rename each member as a segment prefix plus the field from its comment: RESULT_CODE, NAME_SSN, NAME1_GIVEN, PATAS_STREET1, PATAZ_ZIP, MPI_DFN, SITE_VISN and so on. The prefix matters because values collide across segments, and it tells the reader which segment an index belongs to. Every numeric value stays exactly the same, so this is a pure rename and parsing behaviour doesn't change. Splitting the enum into one per segment would also read well, but it churns every call site more than a rename does.

The PatientField and CardField enums in the related file are getting descriptive names in the same spirit, and those names should line up with these fields. I still need to find every reference to the old PIMSData names in the project and update it, or the build breaks. That is the real check. I also want to confirm that each call site that reads a split segment now uses the name that matches the field it stores, such as NAME_SSN feeding SSN. A test that parses a sample NAME1, PATAZ and SITE segment and asserts each field lands in the right place would pin the mapping down.